On a student station, clicking "Lancer l'acquisition" sends a checksum request to the teacher station, and so does the tools button, but nothing ever handles the reply. The teacher's configuration, tools and measured curves never reach the student screen. When a reply carries measured data, it is not applied either. The student station should follow the teacher continuously while acquisition runs. It should fetch and load only the parts whose checksums have changed, show the teacher's measured curves the same way a measurement file would, and stop cleanly once acquisition is no longer running.

Today the client side only sends requests. The acquisition start path and `toolStripSplitButton2_ButtonClick` call `Request_Cheksum` with `chkALL` or `chkOutils`, and no code waits for the answer. `LoadStreamUDP` computes a DATA flag but ignores it. Its summary says so: ALL triggers every part, and DATA is "computed but not acted on". So even a complete data frame would leave the curves untouched.

I want a polling handler on `TimerNetwork`. A timer tick runs on the UI thread, which matters because `LoadStreamUDP` touches controls and timers. On each tick the handler checks `IsComplete("FIN TRAME")` and returns early until a full answer has arrived.

It then branches on `mTypeCommande`. A `chkALL` reply is split on commas into the waited checksums for Outils, Data, Signaux and ALL. I assume the reply always holds four fields, and that is worth confirming against the server side. A `chkOutils` reply fills only the Outils checksum. Any other reply is a frame, so it goes to `LoadStreamUDP` with the command as its byte code, and afterwards the matching `checksum_old` values are updated. TrameALL covers ALL, Signaux and Outils but not Data, so Data needs its own request. TrameOutils marks only Outils as current, and TrameData marks only Data.

The next request follows from those values, probably through `IsGood` comparing old and waited checksums. After `chkALL`, a stale ALL triggers a TrameALL request. After `chkALL` or TrameALL, stale Data triggers TrameData. After `chkOutils`, stale Outils triggers TrameOutils. Otherwise the handler polls `chkALL` again while `m_RUN_CLIENT` is set, or calls `ToolStripSTOPClick`. I prefer this to always pulling TrameALL on each cycle, because the checksums already say what changed and full frames are heavier. I still need to check that `ToolStripSTOPClick` stops `TimerNetwork`. If it does not, the handler will keep ticking.

Several other places change with this. The designer must wire the Tick event. The timer must start when the client connects at acquisition start, and also in the tools button handler when the station is not `RESEAU_SERVEUR`. `LoadStreamUDP` must act on `_CheckDATA` by clearing every signal's `m_InitTab`, reading the stream through `LectureFichierDonnees`, copying with `Copy_TP_To_TabManuel`, running `TraitementDonnees(-1)` and calling `RafraichiZoom`. Its summary should be updated to match.

A test should pin down three cases. First, unchanged checksums request no frame and simply keep polling `chkALL` during a run. Second, changed data alone leads to a TrameData request, not TrameALL. Third, a changed ALL leads to TrameALL and then TrameData when data also differs. It should also check that a `chkOutils` round stops after the tools are loaded when `m_RUN_CLIENT` is not set.